The reflection helpers in T_80271CE0, and a few other places in the GALVALOR serializer, reach the name-scrambling helpers (ScrambleGenericName, MakeTagString, ScrambleClassname) through the long path GALROLIA3._163338D28.T_EEDA808A. That path is hard to read, hard to search for, and ties every caller to where the helper happens to sit. Callers should refer to the helper by its readable name, NameScrambler. Member and type lookups must keep exactly the same behaviour: the same fallback order and the same type names.

T_80271CE0 uses the scrambler in two places. The property/field lookup tries the plain name and the "m_" name first. Only if neither a property nor a field turns up does it try scrambled names, and it checks properties before fields. The type-name builder tags every dotted part except the last with "_1" and tags the last with "T_". It then calls System.Type.GetType and logs "Uhoh" if that returns null. Both places call through GALROLIA3._163338D28.T_EEDA808A. The global usings already alias T_EEDA808A to NameScrambler, so the helper has a real, readable name. Writing that name at the call site is clearer than either the long path or the short alias.

I will leave the logic alone. The branch structure, the order of GetProperty and GetField calls, the tag strings, and the "Uhoh" log stay as they are. Only the receiver of each static call changes. The same substitution is needed in the other GALVALOR call sites: the ownerType.GetProperty fallback and the scrambled classDescriptionsDict key. Otherwise the codebase would mix two spellings of one helper. I still need to confirm that NameScrambler resolves as a bare name inside namespace GALVALOR, and that no other type of that name is in scope to make the reference ambiguous. The global-usings file only gets a blank line for readability.

The main check is that everything compiles. After that, a test should pin down that a known dotted class path produces the same type name string and the same Type as before. It should also cover a member found only under its scrambled "m_" name, to show the fallback chain still reaches it.